The footing summary table reads axial results through short cryptic fields (ofa, d, q, r, s, t, k, l, m, n, u, v). Nobody can tell from the builder which number is a displacement, a slab load, a strain, a pressure or a reaction, or which field is the maximum and which the minimum. That makes the table code hard to review and easy to wire wrong. The axial result fields should have names that say what quantity they hold and whether it is the max or the min. The summary table values must stay exactly as they are today.

Each summary column in this builder loops over Footings and folds `capFooting.RES.Axial` values into a running `maxResult` with Math.Max and a running `minResult` with Math.Min. The fields it reads are ofa/d in the first block, q/r and s/t in the second, k/l and m/n in the third, and u/v in the last. Their positions in Math.Max and Math.Min tell me which of each pair is the upper and which the lower bound. Nothing in the names says what they measure.

The need is readability, not a bug. I want to rename the fields on the axial result type to MaxDz/MinDz, MaxSlabLoad/MinSlabLoad, MaxSlabStress/MinSlabStress, MaxStrain/MinStrain, MaxPressure/MinPressure and MaxReaction/MinReaction. Each pair then reads as the bounds of one physical quantity. Before I commit to these names I still need to check, against the code that fills these fields, that ofa and d really are the vertical displacement extremes. The same check applies to q/r as slab load, s/t as slab stress, k/l as strain, m/n as pressure and u/v as reaction. Here I only see how they are consumed, so the mapping is probably right but has to be confirmed where they are assigned.

I am renaming the fields outright instead of adding descriptive wrapper properties over the old letters. Wrappers would leave two names for every value, and the cryptic ones would keep spreading. This fits the wider sweep of renames planned for the project, such as Selected_FEM3D_Stage to become ActiveStage, SLF to become Slots and PT to become Points. Because it is a pure rename, the compiler finds every stale reference. That includes the declaration of the axial result class, whatever populates it during analysis, and any other reader outside this module. Each of those places still needs a look. Persisted or serialized data keyed on the old member names also needs checking, so that saved projects keep loading.

The logic around the fields stays untouched. The `ModelType = 0` branch and the Else branch are still identical. `maxResult` and `minResult` are still declared without an initial value, so they start at zero before the fold. In the reaction block, `minResult` is still overwritten by `BinaryResources.GetDouble(8)` right after the loop. I am not changing any of that here. Mixing a behavioral change into a rename would make the rename impossible to verify, so those points belong in a separate, deliberate change.

One edge case is the blocks that fold two quantities into the same pair of accumulators. The second block combines slab load with slab stress, and the third combines strain with pressure. After the rename that combination is much more visible, and it looks odd to fold quantities with different units together. Even so, I keep the exact field-to-loop assignment so the resulting minValue and maxValue do not move.

For testing, the value of a rename is that output is bit-for-bit unchanged. I would build the summary table for a project with several footings in both model types. I would then check that every min and max column matches what the current build produces. The reaction column needs particular attention, since its minimum comes from the binary resource rather than the loop. A round-trip of a saved project that contains footing results would confirm the renamed fields still load.